Several view models that accept scanned codes each carry their own copy of the same barcode/RFID lookup: mark the view model busy, ask the search service for the first 25 suggestions, and turn each suggestion into a scanned item. This view model has one more copy. The copies should share one implementation, so a fix to the lookup or mapping applies everywhere.

Today GetScannedItems here sets IsBusy, calls _searchService.GetBarcodeRfidSuggestions(codes, 1, 25, countTicketId), clears IsBusy, and copies each suggestion's fields into a ScannedItemModel, giving an empty list when the result is null. The pick, service and usage-log view models repeat this, and the static helper already maps suggestions the same way. I am moving the busy flag, the search and the mapping into a shared Search helper that takes the view model. This method has no itemType argument, so the helper's itemType stays null, matching the current call.

I won't route this method through the shared GetScannedItems. Its camera-scan check tests result[0].Type, while the others test ItemTypeName, and I don't want this cleanup to change behaviour. So only the search moves and the camera branch stays here as it is. The busy flag keeps its current pattern with no try/finally. A test should check that IsBusy is true during the search and false afterwards, that a null result gives an empty list, that every field is mapped, and that camera tracking still fires here only for a single unique item by Type.